When a continuously supervised module exits and the following restart fails (for example because the executable is briefly missing), the module is never started again, even after the file is back. Later checks should keep retrying and start it once that becomes possible. Stopping or disposing the starter should also be reliable: once either has happened, no pending check or first start should launch the module again, and killing a module that ignored the close request should not collide with concurrent checks or IsUp. Failures while handling a module's exit should be logged as errors rather than silently dropped.

In the tick, once the old process has exited, I call process?.Dispose() and then try to start a new one. If that start fails, the field still points at the disposed process, and the next tick that inspects it probably throws instead of retrying, so the module stays down for good. Setting process to null right after disposing lets the next tick see "no process" and start normally. A test should copy a small executable to a temp path, let it start and exit, delete the file, wait until the reconnect callback has fired twice, restore the file and expect a second successful start.

StopModule sets stopInProgress under moduleThreadLock, then waits 2 s outside the lock before Kill and Dispose. Keeping the wait outside the lock is right, since it must not block ticks or IsUp, and a lock cannot span an await anyway. However, the Kill, Dispose and null assignment themselves currently run unlocked, so they can race with a tick or IsUp reading the same process. I wrap just those three in the lock again after the delay. There is no deadlock, because the lock is not held during the wait.

Dispose takes the same lock but never sets stopInProgress, so a tick or the first start already queued on the lock could still launch a module after disposal. Setting stopInProgress at the top of Dispose makes those callers take the existing early return, and I update that comment to name Dispose. The bare catch around the exit handling currently logs "Module stopped." at debug level and hides the real failure. I catch Exception and log its message as an error instead. The interval starter needs a matching guard against starting after a stop, but that belongs to its own file.